If the phone joins the Realtek camera's Wi-Fi while the control screen is running with the JieLi controller, the reconnect step fails instead of switching over. Once Wi-Fi connects, the screen should come back up with the Realtek parts. Its button click handlers should also not outlive the screen.

ReConnectRealteck casts protocolController to Realtek_SYSAREN_Controller with "as" and then calls rk.ShowToast and, after 15 seconds, rk.ReConnectRealteck. On the JieLi screen that cast yields null, so the coroutine throws at the rk.ShowToast call and nothing reconnects. The toast does not need the controller, so I'll use the static Toast.ShowToast. After the wait, a real Realtek controller still gets ReConnectRealteck. When there is none, I'll call Application.LoadLevel(controlScene) rather than try to build a Realtek controller in place, because the screen already creates the Realtek parts as it loads.

Reloading the scene means this controller is torn down. The same teardown method that removes the "Message" observer and the network listeners should also clear onClick on every button, so no handlers are left pointing at the destroyed screen. The HD screen needs the same cleanup. A test should set the SSID to an IPCAM-style name on the JieLi screen, run a little past 15 seconds, and check that the old controller is gone.